In the easyWebsites Preferences dialog, the tree image size for the current module does not persist. Choosing a different tree image size and pressing OK seems to work, but the module's own stored preference stays unchanged. Only the system preference gets written. Module-level settings edited in this dialog should be saved to that module's stored preferences, so they survive a reload.

Right now savePreferences in the preferences view passes only currentModule.systemPreference to preferencesFormController.SavePreferences, so the module's preference object never gets written. In the ConfigDAO Preference class, the TreeImageSizeType and LinkPanelImageSizeType setters call setDataRow without currentModuleID. So even if the module preference were saved, these fields are probably not written to the module's row. I'm fixing both parts. The controller's SavePreferences takes no argument and saves the system preference, then the module's. The two image-size setters pass currentModuleID so the value lands on the right row. I'll also update the doc comment on savePreferences. I'd rather fix it at the source than have the form write the module preference itself, because that keeps the save order and ownership in the controller.

The existing easyWebsites preferences test checks NewChartOnStartup but never the tree image size. I'm extending it in two ways. First, it reads comboBoxTreeImageSizeType and checks that the stored value shows as "SMALL". Then it selects "LARGE", presses OK, loads a fresh Preference(7) from storage, and asserts both NewChartOnStartup and TreeImageSizeType == "LARGE". That fresh load is what pins down persistence. Module ID 7 is presumably easyWebsites, which I'd confirm. The test's cleanup must also put TreeImageSizeType back to "SMALL" along with resetting NewChartOnStartup, so later runs start from the same stored state.